When the FTP POS report download form opens under Mono, the automatic database connection test fails: Mono's SqlConnection rejects the connection string the form builds. The test also seems to run before the FTP login details are loaded. The form should connect on Mono and behave the same on .NET.

Right now the connection-string builder always appends ";Asynchronous Processing = True" after formatting the data source, catalog and credentials. Mono's SqlConnection refuses that keyword, so every connection from this form fails there. On .NET Framework 4.5 and later the keyword is ignored anyway. The simplest fix is to stop appending it, rather than adding a runtime check for Mono. I'll leave a short comment saying why it is gone, so nobody adds it back. I should search the project for anything that depends on async processing being enabled, such as Begin/End command calls. On newer frameworks those probably work without it, but I need to confirm that.

In the Shown handler, btnTestPOSConnection.PerformClick() runs before DoInitializeFtpLoginInfo(). That means the connection test probably reads settings that aren't loaded yet. I'll move the click to run after initialization and before DoRetrieveLocalReportFormat(). A test should confirm that the returned connection string has no "Asynchronous Processing" part in either branch, and that the auto-test runs after the login info is set up.